The InviteContacts page is moving to a screen built in code, as the login page already is, but this part of the class still declares the page's named controls (contactsView, overlay, nameLabel, gridContacts, btnCancelInvite, btnSendInvite, loadingInvite) as fields tied to "Views/Care_Worker/Home/InviteContacts.xaml". It also carries that file-path attribute. Each control should be declared in one place only, so the page compiles, and errors and debugging should point at real source rather than a XAML file the page no longer depends on.

This part of the partial class InviteContacts does two things today. It marks the class with a XamlFilePathAttribute naming "Views/Care_Worker/Home/InviteContacts.xaml". It also declares seven private fields: two Grids, a ContentView, a Label, two Buttons and a Frame. Each sits inside warning-suppression pragmas and a #line 1 directive that maps it back to that XAML file. Below them, the static field that keeps the chosen number beyond the page's lifetime stays as it is.

The rest of the page's construction is probably being written in code, the way Mobile_Login now declares its controls as fields and builds them in its own InitializeComponent. If the same names are declared in the code-built part of InviteContacts, these declarations collide and the class will not compile. The #line mapping would also send diagnostics to a XAML file that no longer drives the page. So I am dropping the attribute and all seven fields here, rather than keeping them and leaving the other part to only assign them. Keeping them would leave the page depending on a XAML path and on pragmas that no longer describe anything.

I still need to confirm that every one of these names is declared with the same type wherever the page is now built, and that handlers using btnSendInvite, loadingInvite or overlay resolve to those declarations. A check should pin down that the page builds and that opening it creates all seven controls, with none left null. Sending and cancelling an invite should still show and hide the loading frame and overlay as before.